SqlDatabaseVersionUpdates is split across many partial files, some inside namespace BririVio and some in the global namespace. Each piece redeclares gYearToApply, gMyConnection and sometimes gBuildingsList, so the build fails. I want one class whose update steps share a single year and connection.

Right now this file sits in namespace BririVio and declares its own private static gYearToApply, starting at 0, and gMyConnection. Sibling pieces do the same: some also inside BririVio, others at global scope. That makes two separate classes with the same name, and within each one the duplicate field declarations clash. So the compiler rejects the build, and the year and connection could never be shared across all the update steps anyway. I'll drop the namespace wrapper so every piece joins the global SqlDatabaseVersionUpdates, add using BririVio so the helper types still resolve, and delete the per-file field declarations. I don't want to rename the fields per file, because the steps depend on one shared year and connection.

The fields then have to be declared exactly once somewhere else. That still needs checking. The old initial values (0, new short(), unset) all amount to 0, so the starting value doesn't change. Other pieces need the same treatment, including the Lic_Specs_thread_safe.SchoolSpecsData[] type fix and unused usings. One step used a local that shadowed gYearToApply and will now write the shared field. That step and its comment need a look. A test should pin down that the project compiles and that a year set before one step is the value another file's step reads.